When a streak of same-outcome rolls goes past the configured maximum, the controller forces the opposite outcome by rerolling. If no action has that outcome, the reroll loops forever and hangs the game. The streak limit should apply only when the opposite outcome can actually come up.

Right now, when `data.prevCoin` matches the current `coin.Success`, `repeatCount` goes up. Once it exceeds `maxPositiveInRow` or `maxNegativeInRow`, `successCoin` is flipped and a while loop calls `Actions.RandomChoiceProbability` until it returns a coin with the flipped success value. The existing comment already admits the flaw: if no action has that value, the loop never ends. An action with zero probability is no better, because `RandomChoiceProbability` will probably never select it.

The fix is to flip only when `Actions.Any` finds an action with `Success != successCoin` and `Probability > 0`. If there is none, the rolled coin is kept as is. I prefer this to putting a cap on the number of iterations, because a cap would still spin and then need a fallback rule. I also need to update the comment. One detail to check: when the flip is skipped, `repeatCount` keeps growing, and the code after this block still needs a look to see whether that matters. A test should build a controller where every action shares one success value, or where the opposite ones have zero probability, and assert that rolling past the limit returns. A second test should confirm that the flip still happens when a valid opposite action exists.